The pool dialog helper raises an "Applied" event after a dialog's copy is written back into the original element. The dialog manager forwards it as its own entity-applied notification. This plumbing adds complexity to every dialog. Drop it, so that applying just writes values back.

Today `PoolDialogHelper` keeps `Original` and a dialog `Copy` made by `CreateDialogCopy`. When changes are applied, it calls `Original.CopyValuesFrom(Copy)`, hands the copy's new elements to `BaseElement.Pool.TakeCreatedElements`, and then raises `Applied` if anyone listens. The dialog manager subscribes a lambda to every helper it creates, and to every `EntityPropertyView` through a separate `CreatePropertyView` method, only to re-raise `EntityApplied`. That makes the event worth nothing unless someone listens to `EntityApplied`. I still need to search the project for subscribers before removing it. The compiler will flag any I miss.

So I remove the event from the helper and from `EntityPropertyView`. In the manager I drop `EntityApplied` and the forwarding lambdas, and build the helper and property view inline. The `System` using in this file goes too, since `EventHandler` and `EventArgs` were all it served. The order of copy first, then pool hand-over, must stay unchanged. Tests should check that applying still writes the values back and that created elements reach the pool.